Parts of the application still use the old namespace `Alrelor`, while other files already sit in `Seicomm`. This split keeps the project from building as one assembly. Everything, including the main form, should live under the single `Seicomm` name, so the code compiles and reads consistently.

This invoice dialog is declared in namespace `Alrelor`. When it fills its labels, it reads `Alrelor.SalesInvoicesTableHeaderNameSrb` and `Alrelor.SalesInvoicesTableHeaderNameEng`, and passes them to `TextConversion.Translate`. That is a static reference to the main form class, which is also called `Alrelor`. Other files already refer to `Seicomm.TextConversion`, `Seicomm.Operations` and similar, so the codebase is split across two names. I am moving the whole project onto `Seicomm`. That means the form class itself becomes `Seicomm`, so the header arrays must be qualified through the new class name.

A simple namespace swap in this file is not enough, because the class named after the namespace has to rename too. Otherwise the qualifier would resolve wrongly or fail. Several other places also need updating:
- `Program` constructs the main form.
- The designer files use `global::...Properties.Resources`.
- `Storno` and the SQLite helper declare the old namespace.

The resources namespace probably also has to be switched in the project settings, and that still needs a look. The test is a clean build, plus this dialog showing the Serbian and English header labels correctly.